Deleting items from the flow view canvas only works for gating groups. Selecting a channel or a group and deleting it sends nothing to the kernel, so the item stays in the config and its node stays on the canvas. Channels should be released and groups deleted in the same way gating groups are released. Once the kernel confirms, the node should leave the canvas, and any lines drawn to it should disappear with it, so the canvas matches the config.

Right now `Deallocate` loops over the items and sends a `CDeallocateAssetCmd` only when the item is an `FVLazyGatingGroupVM`. Everything else is silently skipped. `AssetDeallocatedHandler` has the same blind spot: it calls `_canvasVM.Model.Nodes.Remove(item)` only inside the gating-group branch, right after it unhooks `GatingGroupMemberMicChangedEvt`. So even if a channel or group deallocation did come back from the kernel, its node would stay on the canvas. I'll widen the release branch to include `FVLazyChannelVM`, using `item.Model.RoomLocationID` so the pattern variable isn't needed. Groups are not assets, so they get a `CDeleteGroupCmd` instead. The canvas VM is gaining a `GroupRemoved` case that forwards to `AssetDeallocatedHandler`, so removal stays in one place rather than happening optimistically in `Deallocate`. The doc comment needs updating to match.

In the handler, I'll move the node removal out of the gating-group branch so every type leaves the canvas. The gating-group-specific unsubscribing stays where it is. After removing the node I'll call `_canvasVM.RefreshLines()`, because lines are built only between nodes that are both on the canvas, and without a rebuild a line to a removed node would dangle. A test should check three things: deleting a channel sends a deallocate command, deleting a group sends a delete command, and on confirmation the node and its lines are gone. I still need to check how the handler behaves if the group lookup comes back null.